The test suite is hard to read in a few places. The shared Game test helper reads an achievement value through a method with a cryptic abbreviated name. In LevelTests, the helper that fetches an element's shape returns a plain Renderer, so each test that needs a sprite colour has to cast the result back to SpriteRenderer. Also, the class that covers whole runs, the tutorial and save-me flows is named JobTests, which says nothing about what it tests. I want these tests to read clearly, with no casts and descriptive names, and with no change to what they check.

Today Game.Ach(name) returns AchievementManager.GetInstance().Get(name), and it is called from LevelTests, RuleTests and JobTests. The abbreviation saves a few characters, but someone reading an assertion like Assert.Equal(33, Game.Ach("SCORE_HIGH")) has to stop and work out what it means. The Shape helper in LevelTests already calls GetComponent<SpriteRenderer>() but declares its return type as Renderer. That throws away the type, so the warning sprite and the static block colour check both cast back with (SpriteRenderer).

I'll rename Ach to Achievement on the Game helper and update every call site in LevelTests, RuleTests and the renamed test class. I'll keep the method static and have it do the same lookup. I'll change Shape to return SpriteRenderer, which lets me drop both casts. The coin variable stays typed as Renderer. That is fine, since SpriteRenderer converts to Renderer implicitly, and the code only uses its transform. The callers that take .transform from Shape(rotating) also keep working. I could instead add a separate typed helper next to Shape, but one helper that returns the real component type is simpler and leaves no reason for casts.

JobTests becomes GameplayTests, because its facts cover endless scrolling, the tutorial and the game-over/save-me popup. The class name is the only change there, apart from the renamed helper calls. The compiler will catch any Ach call I miss, so I just need a clean build and a full test run. The assertions and the numbers they expect stay exactly as they are. Nothing new needs a test. The point is that the same suite still passes after the renames and the tighter return type.